APPID_2 and APPID_Type are fixed placeholder strings in code, while APPID and appSecret already come from appSettings. Deploying with real values means editing and recompiling. These two should also be configurable from appSettings, with the current placeholders kept as defaults.

Right now APPID and appSecret go through the Setting helper, which reads an appSettings key and falls back to a default. APPID_2 and APPID_Type are plain literals, so the values used in the JSON resource requests and as "Source" cannot be changed without rebuilding. I'll route both through Setting, using their own names as keys ("APPID_2", "APPID_Type") and the existing placeholders as defaults. That way nothing changes when the keys are missing, and the approach matches the neighbouring fields instead of adding a separate config mechanism.

Making the field configurable only helps if callers read it. The resource request builder currently hard-codes "YOUR_APP_ID" for AppId, so it should use BBTPublic.APPID_2. "Source" there is still the literal "LuKe-PC", not APPID_Type. Whether that should switch too needs a look, but I'm leaving it alone here. A test should check two things: with the keys absent, the placeholders come back, and with the keys set, the configured values are used.